In the cash count (arqueo) form, typing something in the auditor field that is not a numeric employee code, such as a national ID like "001-1234567-8", makes saving fail with an unhandled conversion error. It should be rejected with a clear warning, and the user should be pointed to the employee search.

Right now GrabarDatos turns txtAuditorId.Text into an int with Convert.ToInt32 whenever the field is not blank. Any non-numeric input, such as a cédula with dashes, throws a FormatException at that point. I want a parse that does not throw: use Int32.TryParse, keep 0 when the field is blank, and on failure show a warning with objUtil.MostrarMensajeAdvertencia and return -1. This is the same early-return pattern the method already uses for its other validation failures. Wrapping the old call in try/catch would work too, but it would hide the real cause and read worse than a straight validation step.

The test should run this case after a box is selected and the expected balance shows "3,000.00". It sets the auditor text to "001-1234567-8", expects GrabarDatos to return -1, and checks that dlg.Ultimo holds the exact new message. Then it moves on with "7" so the rest of the flow still runs.